The procurement type reference row (Competition_TypeTable) carries only a state, a type code and a name. Clients can't tell whether a procurement type can be used to start a competition, or whether it should be shown in lists at all. Both facts should be part of the row and survive a round trip over the wire.

Right now Competition_TypeTable writes the State as an int, then Competition_Type, then Competition_Type_Text as a nullable string. Read consumes those three in the same order. Nothing in the row says whether the type is usable for a competition or whether it should be visible. I'll add two boolean properties, EnableCompetition and Visible, and serialize both after the text. Read has to consume them in exactly the same order. Appending them at the end keeps the existing field positions intact. This matches how DeliveryWorks, the only new reference entity with a flag, places its Actual flag last.

This changes the binary format, so any other writer or reader of this row has to be updated at the same time. That probably includes the server side that fills it and any hand-written parsing. OutRead likely constructs through Read, but I'll check that. I'll also update the summary comment to describe the new stream layout. A test should round-trip a row with each flag combination, including a null text, and confirm that both booleans come back unchanged and in the right order.